Downloading an S3 object into a folder breaks on non-Windows systems: the folder path is built with a hard-coded backslash, so nested keys end up as one oddly named file instead of subfolders. The S3 connector also needs to build against the parser's renamed string type and equality operator.

When the download target path has no extension, the function treats it as a folder and joins it with the object key. It turns the key's forward slashes into a literal backslash first. On Windows that gives nested folders. On Linux or macOS the backslash is an ordinary filename character, so a key like "up/x.txt" becomes a single file named "up\x.txt" in the base folder. I want System.IO.Path.DirectorySeparatorChar there, so the same code works on every platform. The IsInsideFolder check then looks at a path whose separators are real ones. A key with ".." segments or a rooted segment should still be rejected as resolving outside the folder.

The parser now uses VariableType.String instead of varchar, and Operator.Equal instead of Equals, so every Evaluate call in the S3 functions and executors has to move over. A test against the moto S3 server should download "up/x.txt" into a temp folder and check that the file lands at the nested path. It should also show that a traversal key is refused.